When a Google sign-in finds an account already bound to a different player, the popup that should ask which player to keep does nothing. `Show` takes the callback and drops it, and `self` is never set. The player is never asked and the login flow never continues. The popup needs to actually appear, collect one answer, and report it back.

Today `LoginGIDBoundOtherPopup` is a shell. `self` is an auto-property that nothing assigns, and `Show(voidBool)` is empty, so whoever waits on the choice waits forever. Other popups such as `LoginResultPopup` now follow one pattern, and I'll match it. `Awake` sets `self`. `OnDestroy` clears `self` only if it still points to this instance. `Show` stores the callback and shows the `AEPopup` on the same object.

For the answer I'm adding a public `Choose(bool)`, meant to be wired from the two buttons in the scene rather than hooked up in code as `PurchaseConfirmPopup` does. This popup has no button fields, and I'd rather not add any that the scene would then need to fill. `true` means keep the current player and `false` means take the bound one.

`Choose` hides the popup, then copies the callback and nulls it before invoking it. That way a double click answers only once, and a callback that re-shows the popup isn't wiped out. A test should check three things: the callback gets the chosen value, it fires only once, and the popup is no longer visible afterward.